The MySQL backup config store's save call is taking a clearer name for its flag that says whether the stored password gets replaced. The Hub-driven Configure path has to keep working, and a blank password from the Hub must still leave the saved password as it is.

Configure passes the Hub payload to _configStore.Save and tells it whether to overwrite the password. The flag is the named argument setPassword, computed as !string.IsNullOrWhiteSpace(payload.Password). So an empty or whitespace-only password counts as "keep the current one". The store's parameter is being renamed to updatePassword, which says better that the flag decides whether to touch an existing secret. Because this call uses the parameter name, it stops compiling unless I rename it here too. I could switch to a positional argument and avoid the problem, but a bare boolean would hide what it means. Keeping the named form with the new name keeps the call readable.

The expression and the log line stay exactly as they are, so Configure behaves the same. Any other caller that passes setPassword by name probably needs the same rename, and I should search for those. A test should pin down two cases. A blank or whitespace password keeps the previously stored value. A non-blank password replaces it.